In the battle tutorials, the helper that wires up the drag-arrow guidance for a tutorial step has a boolean parameter called isArrow01. The name is unclear. It suggests "the first arrow", but the arrow effect is chosen by a separate parameter, and some calls pair a false flag with the first drag effect. Anyone writing a new tutorial step has to guess what the flag means. Give the parameters names that describe what they control, and update every tutorial script that calls the helper. Tutorial behaviour must not change.

SetUpArrowAnimationEvents currently takes tutorialAction, isArrow01 and arrowType. It hooks OnBecomeCurrentAction, OnActionSuccess, OnActionStart and OnActionCancel on the action to show or hide the arrow effect and the drag and drop texts. The effect is picked only by arrowType: CMN_TUTORIAL_DRAG_1 or CMN_TUTORIAL_DRAG_2. The name isArrow01 doesn't match that. One attack step in another tutorial passes isArrow01: false together with DRAG_1, so the flag clearly isn't "which arrow". In the parts of the body I've read, the flag doesn't appear at all. I still need to check the rest of the cancel handler to see whether it's used there. Whatever it does, it should be named for that.

I'm renaming the parameters to action, isShowDrag and showEffect. The defaults stay false and CMN_TUTORIAL_DRAG_1, and the body changes only identifiers, so behaviour is identical. I could keep the old name and add a second overload, or switch callers to positional arguments. Both would leave the confusing name around, and every caller already uses the named-argument form. So the cleanest route is a straight rename with all callers updated together.

Because callers pass isArrow01 by name, the rename breaks compilation anywhere the old name remains. That covers the four calls in this file: the two card plays with DRAG_1, the second step's play, and the final attack with DRAG_2. It also covers the calls in the other tutorial scripts. I'll search the project for isArrow01, and for tutorialAction: and arrowType: used as named arguments. Each call keeps its current boolean value and effect type.

The test is mainly that everything compiles. Then I'll play through each tutorial and confirm that arrows appear, hide on drag start and success, reappear on cancel, and respect isNeedDelayShowArrow exactly as before.